SftpTool has two problems. When the Port setting is missing, the tool connects on port 0 and not the usual SFTP port 22. ExportAll also returns null even when the SFTP client fails to connect, so a refused login or an unreachable host looks like a successful export in which nothing was downloaded. A missing port should mean 22. A failed connection should come back as an error message that names the host and port.

Today UpdateSettings sets Port only inside the SettingExists check on KEY_Port. If the value is present but does not parse, Port becomes 22, but if the key is absent, Port stays at 0. The fix is an else branch that sets 22, and the comment can then say that both cases behave the same way. Checking for 0 when connecting would also work, but it would spread the default across two places, so I'd rather settle it where every other setting is read. In ExportAll, the message is never assigned. When sftpClient.Initialized is false, nothing is downloaded and the caller gets null. I'll set a message in that branch built from HostName and Port. A download failure still surfaces as an exception, so that path stays as it is, and the comments need to say this accurately.

A test should configure a reachable server on an explicit port and check that ExportAll returns null and the file arrives locally. It should then remove Port, use a wrong password, call UpdateSettings again, and assert the exact text "SFTP connect to 127.0.0.1:22 failed; nothing was downloaded." That one assertion pins both the default and the message.